The arithmetic for the fly-in fade and for the random drift that grows as lives run out is cluttered with explicit float casts that do nothing. The casts make these lines harder to read and review. The wanted outcome is cleaner expressions that still give exactly the same values and the same on-screen behaviour.

Today `fadeInAmount` is computed as `1f / (float)fadeInRemaingFrames`. In the drift update, `floatX` and `floatY` cast `random.Next(2)` and `livesLeft()` to float even though `1f` already sits in the same expression. In C#, once one operand of `/` or `-` is a float, the int operand is promoted automatically. So `1f / fadeInRemaingFrames` is still 0.005 at 200 frames. `random.Next(2) - 1f` is already a float of -1 or 0. Dividing that by `livesLeft()` stays float division, so the step is still 1/3 with three lives and 1 with one life. That last point assumes `livesLeft()` returns an int or another numeric type that promotes to float, which I should confirm.

I drop every cast in these expressions, since the existing `1f` already supplies one float operand in each. Dropping the `1f` literals as well would turn these into integer divisions that truncate fractional results to 0. The same cleanup fits the other places that divide collected letters by letters needed: the first `(float)` stays and only the second goes. Any check should confirm that `fadeInAmount` is still 0.005 and that drift steps keep their fractional sizes for 1, 2 and 3 lives.